The property getters in the heightfield geometry class are hard to read. Almost every one of them (Disposed, the unmanaged pointer, the height indexer, Length, Width, Depth, WidthSamples, DepthSamples, Scale, Offset, Thickness, Wrap, MinHeight and MaxHeight) copies its value into a numbered temporary variable, casts it to the type it already has, and ends with a stray empty statement. I would like each getter to say plainly what it returns, with exactly the same results. This noise is spread across the other geometry and ODE wrapper classes too, and it makes reviewing and maintaining them slower than it should be.

Each of these getters follows the same pattern. It declares `ret` and assigns the value to a `var _resultNNNN` temporary. It then assigns `ret = (T)_resultNNNN` and leaves a lone `;` before `return ret`. For most of these properties, T is the type the backing field already has. `_Disposed` and `_Wrap` feed Boolean properties. `_Length`, `_WidthSamples` and `_DepthSamples` feed Int32 properties. `_Width`, `_Depth`, `_Scale`, `_Offset`, `_Thickness`, `_MinHeight` and `_MaxHeight` feed float properties. So the temporary and the cast do nothing except hide the one expression that matters. The pointer property wraps `_This` in `new IntPtr(...)` and then casts the result back to IntPtr, which is again an identity conversion.

The indexer is the only getter that needs some thought. Today it reads `*(float*)(((float *)(_HeightData)) + index)`. If `_HeightData` is a `float*`, which the float indexer and the double cast suggest, then `_HeightData[index]` means exactly the same thing in unsafe C#: pointer arithmetic scaled by `sizeof(float)` followed by a dereference. I still need to check the field's declaration before I rely on that. If it turns out to be some other pointer type, the short form either won't compile or will need a cast to stay correct. The setter is a separate piece of code, and I'm not changing it here.

I'll keep the `ret` local and the single `return ret` in each getter instead of collapsing them into expression bodies. That keeps the edit small and uniform, and it matches the layout the sibling classes already use. This includes the guarded getters elsewhere that assign `ret` in an if/else. The rule I'm following, and will apply across the other files, is this: drop a cast only when it is an identity conversion, and keep any cast that narrows or changes sign. In the random-number wrapper, for example, `(UInt32)Module1.dRand()` keeps its cast, while `(int)(3)` on a literal loses it. In this file every cast I remove is, as far as the getters show, the same type as the property, so the compiler would reject any mismatch rather than silently change behaviour.

The same cleanup is needed in the triangle, index-buffer, matrix, random-utility, box, capsule and ray wrappers, and probably in more files. Each should get the same treatment, so the codebase doesn't end up half in one style and half in the other. In the triangle accessors, the `*(Int32*)` reads cast to UInt32 become `_This[0]`, `_This[1]` and `_This[2]`. Those read the same memory only if `_This` is a `UInt32*` there, and that also needs a look before I rely on it.

Tests should pin down that nothing observable changes. Each scalar property should return the value it was built with, and Wrap and Disposed should report their flags correctly. The pointer property should return the same address as before. A value written through the height indexer's setter should come back unchanged from the getter at the same index, including index 0 and the last valid sample.